When a string feature's text box gets text longer than the setting's RangeMax, the extra characters are never cut, even with cutting left on. The text stays too long on screen and the setting is not updated. With cutting on, over-long text should be cut to RangeMax and saved. With ToCutExtraChars off, the current behaviour should stay.

The text box's CutExtraChars helper has its check backwards. It returns the input unchanged exactly when the input is longer than Featuretextbox.RangeMax, so only strings that already fit go through Utilities.CutExtraChars. An over-long value then reaches the StringValue setter whole. The length guard there skips the write-back, so the setting keeps the last value that fit, even with cutting on. The existing test asserts that outcome, so it has been pinning the bug. The fix is to return early only when the length is at most RangeMax and cut otherwise. A value of exactly RangeMax counts as fitting. The setter's guard stays, because it is what gives the cutting-off mode its meaning.

The test should cover both modes. With the default, RangeMax x's plus one more character should show and save as exactly the x's. With ToCutExtraChars set to false, the over-long text should stay on screen and the setting should still hold the last fit. While in this control, I also want InitializeTextBox to drop the previous setting's PropertyChanged listener before attaching a new one, so that reinitialising does not stack listeners.